Test method names across the ToolFramework test suite start with prefixes like J19_, J20_ and J21_. These numbers carry no meaning for anyone reading the tests or their results, and they make the names noisier. Drop the prefixes so each name simply says what its test checks.

In this file the three xUnit [Fact] methods are named J19_CustomProperties_ShownBeforeTheirOwnAndEditedThroughDescriptors, J20_StringLists_ConvertBothWaysAndShowAMultiSelectionsUnion and J21_GridEditors_TrackBarsTagsFilesAndEmpty. The rest of each name already describes the behaviour under test, so the Jnn part only adds an opaque ordinal. It also invites renumbering churn whenever tests move. I strip the prefix and keep the descriptive remainder as it is. The test bodies don't change.

The same cleanup runs over the sibling test classes, J1 through J27. Most of those names keep their descriptive tail. One is too bare once the prefix is gone, J24_Helpers, so I give it a subject: ToolUtil_Helpers. The one case I have to watch for is two names in a class colliding after stripping, and none do here. Nothing should call these methods directly, but I'll grep for any filter strings or scripts that mention the old J-names. No new test is needed, because this is purely a rename.